The activity panel shows the wrong reminders. On the very first open it asks the server for page 0 when pages are 1-based, even though later opens ask for page 1. Clicking a reminder button after more pages have been loaded opens the wrong link or none at all. Every open should start at page 1, and each button should open the link of its own reminder.

On the first open PageIndex is 0, because the auto-property has no initializer. Close sets it back to 1, so only later opens ask for page 1. The first request therefore asks for page 0. The simplest fix is to give the property an initializer of 1. That matches what Close already does, and I don't have to special-case the first call to UpdateActivity. I'll also update the comment in Open to match.

The click handler turns the button name into a 1-based index. It then looks that index up in data.Result.Reminders, which holds only the page that built the button. Buttons are numbered across all loaded pages, so on page 2 name 11 gives index 10 into a 10-item list. That throws and ends up in the catch. The fix is to index reminderData instead, the running list of all loaded reminders, which probably keeps them in the same order as the button numbers. I still need to confirm that reminderData is appended in page order and cleared on Close, or indexes will drift after a reopen. A test should check that the first request uses page 1, and that after two pages button 11 opens the first reminder of page 2.